In the coach's send dialog, the email typed by the user reaches the view model only through the key-down path, so it can be stale when the user pastes an address or edits the text in other ways. When the dialog is reset to its first step, the Next button can stay disabled from an earlier state. When the attachment is a package, the package icon may not appear, or an old scene icon may still show. The dialog should always reflect the current email, attachment and step state.

Today `_viewModel.Email` is set from `_emailTextBox.Text` inside `emailTextBox_KeyDown`. A KeyDown handler probably runs before the text changes, and it does not run at all for a paste from the context menu or a programmatic change. So the view model can hold a stale address. I'll subscribe a TextChanged handler that copies the text the same way. I keep the existing KeyDown handler, since it may also handle keys such as Enter. The TextChanged handler needs a matching unsubscribe next to the other `-=` lines in the teardown method, or the dialog leaks the handler. I'll give it the `(object, RoutedEventArgs)` signature. That compiles because of delegate contravariance, but I should check it against how the other handlers are declared. I'd rather do this than bind in XAML, because the whole view wires its events by hand in code.

The method that resets to the first step makes the Cancel and Next buttons visible, but it never re-enables Next. If a later step disabled it, it stays greyed out, so I'll set `IsEnabled = true` there. In the attachment icon update, the `Package` branch sets the path data and returns early. It never shows `_packageIconContainer` and never clears `_sceneIconPath`, so I'll do both before returning. A test should check three things. A pasted or programmatically set email reaches the view model. Next is enabled after returning to step one. Switching the attachment from a scene to a package shows only the package icon.